The rate-prompt check in PopupMessageManager uses the names r and r1 for the random roll and the show decision. The log line prints these two values without saying what they mean. The locals should get descriptive names so the rate-prompt logic and its log line are readable, with no change in behaviour.

The method draws Random.Range(1, 100) into a float named r. As the comment says, the int overload is used, so the value is a whole number from 1 to 99. It then combines three conditions into r1: the roll is at or below probability, enough time has passed since startup, and enough time has passed since the last prompt. If r1 holds, it records lastRatePopupMessageTime and invokes OnRatePopupMessageEvent. Finally it logs both values. Only the names are the problem. r and r1 say nothing, and the comment refers to r by name.

I'll rename r to roll and r1 to showPrompt. The same pass renames other vague locals elsewhere in the project, and roll matches the name used in PlayerControl. The comment has to change to say roll, and the Debug.Log argument has to use the new names. The float type, the Range bounds and the comparisons stay exactly as they are, so the log output stays the same. A test would only need to confirm that behaviour is unchanged. For example, with a probability of 30 and the time gates satisfied, rolls at or below 30 fire the event and update the timestamp.